The Structurizer's rectangulation gives wrong outlines for drawn shapes. When the binary matrix is scanned, changes in cell value near the far end of the grid's border edges are missed. The corner vertex at the end of the first row's last column is also checked against the wrong cell. Every shape, from a single cell or bar to L, T, H and plus, should trace a correct outline, so that rectangulation finishes and covers the drawn cells exactly once.

The loop walks i over every cell of x. With n = x.GetLength(0), the first index is i % n and the second is i / n. Three border checks compare a cell with its neighbour along the edge, and all three bounds are one lower than the neighbour index allows. For i % n == 0, the bound i < x.Length - n - 1 drops the last pair when n is 1. For i % n == n - 1, the same bound drops the pair at second index m-2 and m-1, where m is the second dimension. The last-column check uses i < x.Length - 2, which skips the comparison of n-2 with n-1. The corner test i == x.Length - n - 1 looks at cell (n-1, m-2), but the condition reads x[0, m-1] and emits (0, m). It should fire at i == x.Length - n. I'll tighten each bound so the neighbour index still stays in range: x.Length - n for the first two and x.Length - 1 for the last column. I won't add special cases for thin grids.

Other parts of the pipeline change too: the perimeter splitting order, the pieces kept after a cut, odd-length matching paths, and the piece's own tile matrix. So the outline alone won't prove much. A test should build each shape the way the window does, through updateTile and produceBinMatrix. It should require a result within a bounded time and check that the rectangles cover the drawn cells exactly once. A 1-row bar, a single cell and the "bottom-left empty" shape need to be in it, because they hit the bounds this fix corrects.